The log4net appender behaves badly in three cases. When a log call passes only an exception and a null message, the appender throws rather than sending an event. When threads race on the first use of the fallback application Guid, they can each get a different value, so events from one process no longer share an ApplicationInterchangeId. Also, after each event the appender closes the channel but leaves the channel factories open. The wanted outcome: a null message is sent as an empty message, every caller gets one Guid, and the factories are released after each send.

Right now AppGuid.Guid checks appGuid against Guid.Empty and assigns a new Guid with no synchronization. Two threads that both see Empty each generate a Guid, and one of them hands its caller a value that is overwritten straight away. I plan to add a private readonly syncRoot and do the check, the assignment and the return inside one lock. Double-checked locking would let the common path skip the lock. But Guid is a struct, so reading it outside the lock could see a torn value, and the lock is cheap next to a service call. A plain lock keeps this simple and correct.

In the appender, msg.Message is built from loggingEvent.MessageObject.ToString(). That throws a NullReferenceException when the MessageObject is null, which is the case for log.Error(null, ex). Interpolating the object into a string gives an empty string for null and the same text otherwise, so normal messages stay byte-for-byte the same. I also update the comment, which currently says the value must be non-null.

After LogEvent, only the channel is closed, and channelFactory and channelFactoryOneWay remain open. I add a Close on each factory right after its channel closes. This keeps the existing behaviour where an exception from LogEvent skips the cleanup and propagates, and I reword the comment to say so. Where the factories are created probably needs a quick check to confirm they are per-call and safe to close here. The test should log an Error with a null message and an exception, wait for three events, and assert that the third Message decodes to an empty string.